DatePickerUpDown doesn't work as a control. It doesn't pick up its look from the theme. The up/down commands don't step the date. Changing ErrorTemplate or the out-of-range error message has no effect. Setting SelectedDate directly in code, with no binding, makes it fail when its template is applied. An ErrorTemplate set before the template loads is silently lost.

I want it to behave like the other up/down controls: styled by default, stepping by its IncrementType within the display dates and around blackout dates, and showing the error template whenever it is set. Tests should cover this.

Right now DatePickerUpDown has no shared constructor. That means four things never happen. Nothing overrides DefaultStyleKeyProperty, so the Generic.xaml style is never picked up. The _cmdUp and _cmdDown routed commands are never created, and no class command binding connects them to cmdUp_Executed/CanExecute and cmdDown_Executed/CanExecute. The base class's ErrorTemplateProperty and ErrorMessageOnValueOutOfRangeProperty never get this class's callbacks, so onErrorTemplateChanged and ErrorMessageOnValueOutOfRangePropertyChanged never run. The handlers exist, but nothing calls them.

I'll add a shared Sub New that does all of that once per type: the default style key override, the two commands, class-level command bindings, and the two metadata overrides. A shared constructor fits better than wiring CommandBindings in the instance constructor. Class command bindings and metadata overrides belong to the type, and registering them per instance would pile up duplicates.

OnApplyTemplate also has a real crash. When SelectedDate holds a value, it calls BindingOperations.GetBinding(Me, SelectedDateProperty).UpdateSourceTrigger without checking the result. A date set locally has no binding, so GetBinding returns Nothing and the call throws. The condition also tests the wrong thing. A control that is bound but currently has no date (a boxed empty Nullable is Nothing) falls through to LostFocus, ignoring the trigger the user asked for. I'll fetch the outer binding once and copy its UpdateSourceTrigger whenever it exists. Without a binding, the inner binding keeps using LostFocus.

The error template has a similar timing gap. onErrorTemplateChanged finds PART_DatePicker through GetTemplateChild, and before the template is applied that returns Nothing, so a template set in XAML or at construction is dropped. In OnApplyTemplate, after building the text element's binding, I'll apply Me.ErrorTemplate to dtTextElement when it isn't Nothing. I'll also update the comment in the change handler to say that OnApplyTemplate covers the early case. The Try/Catch around the cast stays as it is.

The tests need to drive the control through its real template. NumericUpDownTests has a private PressKey helper; I'll move it into the shared WpfHost module so the new DatePickerUpDown tests can use it too. The tests should pin down several behaviours:
- An Up key on PART_DatePicker steps by months and clamps Jan 31 to Feb 29 in 2024.
- Days and Years steps work through cmdUp/cmdDown.
- CanExecute turns false when the next step would leave DisplayDateStart/DisplayDateEnd, and also when SelectedDate is Nothing.
- Steps skip a blackout range added with AddBlackoutDates, and stop skipping after RemoveBlackoutDates or ClearBlackoutDays.
- DateTimeRangeValidationRule rejects a blackout date.

Setting SelectedDate directly in these tests also covers the crash in OnApplyTemplate.